The sunrise/sunset calculation from GPS coordinates breaks for sites far from Greenwich. The results are in UTC, and when the sun's times there fall before midnight or after the next midnight UTC, the hours come out negative or wrap around. A negative hour throws instead of returning a time. A wrapped hour can put the sunset earlier than the sunrise on the same date. It should return proper UTC date-times for any longitude, sunrise always before sunset, for the sun's day currently running or coming next at that place.

Today `CalculateSunriseSunsetTime` takes the current UTC date and computes `sr` and `sset` as hour values with `tz` at 0. It then subtracts 24 from any value above 24 and builds each `DateTime` from the year, month and day plus the integer hour and the truncated minutes. Nothing handles values below 0. The formula subtracts `dlong / 15`, so at a large enough longitude sunrise drops below zero and the `DateTime` constructor rejects the hour. When only the sunset passes 24 and is wrapped, it lands on the same date as the sunrise but at an earlier hour. The result is a sunset before the sunrise. The summary's claim that it "always returns true" is also misleading, because the method can throw first.

I don't want to add more wrapping, for example adding 24 to negative values. That still pins both times to one calendar date that may be the wrong day for that place, and it keeps the ordering problem. Instead, I pick the date from the sun's point of view by shifting UTC now by `i_dLong / 15` hours. I am probably treating east as positive here, and that convention is worth checking against the callers. Then I build each result as that date's midnight plus `(int)(hours * 60)` minutes, so out-of-range hours roll onto the day before or after. Truncation is kept as documented. For a negative value it truncates toward zero, which gives the later minute, and that is acceptable. The doc comment needs rewording to state that the results are UTC with sunrise before sunset.

A test should cover longitudes near both extremes and near zero. It should check that nothing throws, that sunrise is earlier than sunset, and that both are UTC times close to the present day. It should also check that a mid-latitude site near Greenwich gives times close to what it gave before.